The hidden "precise" variant of the Nucleus Construct buff is registered under the same name as the visible Nucleus Construct buff. Two buffs sharing one name can clash or be confused at lookup. Each buff should have its own distinct name so they stay separate.

Right now NucleusConstructBuff and NucleusConstructBuffPrecise are both created through AddNewBuff with the string "BraleriaNucleusConstructBuff". Going by the comment above them, the first is a visible stacking buff showing percentages and the second is a hidden stacking variant showing plain counts. So they are meant to be separate definitions. Giving both the same name probably means anything that resolves buffs by name gets one of them, or has them collide, which defeats having two. Every other buff in this block has its own unique "Braleria…" prefixed name.

The smallest fix is to give the precise variant its own name, "BraleriaNucleusConstructBuffPrecise". That follows the existing naming pattern and leaves the icon, color and flags alone. I still need to check whether anything looks either buff up by name string, and whether saved or networked state depends on the old shared name. A test should confirm that the two buffs register with different names and resolve to different definitions.